Opening strengthening or refining from the strengthen and refine buttons only sets the item window's mode and stone icon. The player isn't shown how many of each stone they own. The window doesn't switch to the equipment list, and it doesn't show the "nothing selected" state. Each of these buttons, and closing the window, should leave the window fully ready for that mode.

Today WindowSet(int no) on the shared script maps one number to everything. A negative number means close and sets WINDOW_FLG_GL to 0, 0 means strengthen and sets 1, and anything else means refine and sets 2. It also sets RENSEI_FLG_GL, hides the stones and scales stone no. It never fills GROWSTONE_VALUE and the other stone counts, never opens the weapon tab of the equipment list, never calls RANKUP_SET, and never resets SetFunc. So the window opens with stale counts and the wrong list.

Adding all that here would overload the number trick further. I'd rather have each button carry its own window number and refine kind, on its own component, and drop WindowSet. The flow then becomes explicit. For the plain window (0), the stone scale gets -1 and the equipment list is not forced. Strengthen resets SetFunc with -9999 (nothing to strengthen), and refine resets it with -1 (no equipment for grade-up). The button bindings in the scene still need a look so that nothing calls WindowSet. A test should tap the strengthen button and check that the equipment list and stone counts show.